Enemies behave wrongly once they are close to the player. When in range they keep chasing instead of attacking, and when out of range they try to attack. After an attack they always drop back to idle instead of sometimes chaining another attack. Turning animations off also leaves the strafe animations enabled. Combat should flow as designed.

In EnemyController, the range check that decides between CHASE and ATTACK is inverted. It sends the enemy to CHASE when dist <= attackRange, so an enemy in reach chases and one out of reach attacks. Flipping it to dist > attackRange means out-of-range enemies chase and in-range ones attack. The post-attack roll uses Random.Range(0, 1). With integer arguments the upper bound is exclusive, so that always returns 0 and the enemy always goes IDLE after ATTACK or ATTACK2. Range(0, 2) gives an even split between idling and attacking again. EnableAnims sets both strafe animations to true no matter what newState is passed, so a disable call leaves them running. They should follow newState, just as the other animations there probably do.

The same three bugs sit in ZombieDogController, and the Range(0,1) roll also appears in BossController, so I'm fixing those alongside. A test should pin down the state chosen on each side of attackRange, including exactly at the boundary, where dist equals attackRange should give ATTACK. It should also check that EnableAnims(false) disables the strafe animations, and that both outcomes of the post-attack roll are reachable.